The honorarzeile class, like honorarzone and leistungsphase, is exposed to COM, but its COM identity and interface are declared twice in ways that conflict. COM clients should see one class identity, the one defined by ClassId, with its public members reachable through the interface.

Right now honorarzeile carries Microsoft.VisualBasic.ComClass with ClassId, InterfaceId and EventsId. That attribute builds the class interface and the events interface, and it takes its coclass GUID from ClassId. The same class also carries ClassInterface(ClassInterfaceType.None), which tells the runtime not to generate a class interface. It also carries a separate Guid attribute with a literal value, which probably differs from ClassId. So the exported type library probably ends up ambiguous, or the members end up hidden from clients.

I could drop ComClass and write an explicit interface instead. But the GUID region with the three constants already exists and is meant for ComClass, so I keep ComClass and remove the two conflicting attributes. ComVisible(True) stays. honorarzone and leistungsphase get the same treatment.

Anything registered under the old literal GUID has to be registered again, and early-bound references have to be refreshed. A test should register the assembly and confirm two things: the coclass GUID equals ClassId, and a late-bound client can call the public members.